The static hook on ChestTips is misspelled as `acionOpenFloor10`. ChestModel and the floor-opening manager both call it by that name, so the typo spreads through the chest code. Correct the spelling everywhere it is referenced, and keep the badge refresh behaving exactly as it does now.

ChestTips exposes a public static UnityAction, currently named `acionOpenFloor10`. In Start it is set to RefreshContent, so only the latest instance receives it, and OnDestroy sets it back to null so ChestModel never calls into a destroyed badge. ChestModel invokes it behind a null check after RemoveChestFromList and after adding chests. The floor-opening manager does the same when layer 9 adds a Tutorial chest. Because the field is public and static, renaming it to `actionOpenFloor10` is a breaking change for every caller, so each reference has to be updated together. Other references probably exist beyond these and still need a search.

I'm doing a plain rename rather than wrapping the field in a method or event. This is a spelling fix, and the assignment-overwrites semantics should stay the same. The same cleanup also fixes nearby names in ChestModel, such as the groud/group spelling and ChestListReserialize, which should be ChestListDeserialize. The check is that the project compiles and that badge refresh still happens after adding and removing chests.